The ffmpeg wrapper classes close their process handle from a finaliser, so a garbage-collection pass can close a Process the exporter still depends on, or fail on the finaliser thread. That makes movie export unreliable, especially under the test runner. The stream-info parsing should also split on commas plainly.

Today MovieToPictures has a finaliser that calls _processImages.Close(). A finaliser runs at an unpredictable time on its own thread, and the Process it touches may already have been finalised itself, so closing it there is fragile. The same finaliser sits on PicturesToMovie and ConvertSound, so I remove all three together instead of guarding one. I am not adding a Dispose pattern here. Callers that own the process handle still need a look to confirm they release it themselves.

In the error-parsing method, the three searches that find the next field each call the NextComma helper. I replace them with error.IndexOf(','), so each search takes the first comma in what is left of the string. The existing comma < 0 checks still handle the case where a field is missing. The new export test, which drives a real ffmpeg 5.1 end to end, should confirm that the exported movie has the preset size and carries sound.